The main window should be able to open the add-account and add-playlist dialogs, receive the account built when OK is pressed, and save it. Today both dialogs' OK events must use one shared account event type, or the handlers cannot be wired up cleanly.

This dialog declares a private OkClickEvent and a public OkClick wrapper, both typed as an unqualified AccountEventHandler. On OK it raises the event with an unqualified AccountEventArgs built from the new account and null. How those names resolve depends on the file's usings and on what else is visible from belreren.Controls.OpenDialog. The main window now imports belreren.Classes and belreren.Controls.OpenDialog, and its SaveAccount handler takes belreren.Events.AccountEventArgs. That suggests another type of the same name is probably in scope somewhere, so the short name could be ambiguous or bind to the wrong type.

I will fully qualify both the handler and the args as belreren.Events here, and do the same in the sibling playlist dialog. The other options are a using alias or renaming the clashing type. An alias hides the issue per file, and a rename would ripple into code I haven't checked. The event still passes null as the second argument.

A build check should pin two things. The main window's lambdas, which forward args to SaveAccount, must compile against both dialogs. Pressing OK must deliver the built account as args.Acc.